The loop that pads each piece to its declared byte size counts the piece's UTF-8 bytes twice: once to check whether it exceeds the size and again to work out the padding. I want the padding figured once and reused, so the check and the fill can never disagree.

Right now, for each piece, the loop reads `size` from the `sizes` match. It rejects the piece if there is no line feed (`at = 0`) or if `Encoding.UTF8.GetByteCount(piece)` is greater than `size`. Otherwise it inserts `size - GetByteCount(piece)` spaces after the last line feed. The byte count is computed separately in the guard and in the `New String` call. The results match, but the count is done twice and the same arithmetic is written in two places.

I'll compute `pad` as `size` minus the byte count once, before the guard. The guard then tests `pad < 0`, which is the same as `GetByteCount(piece) > size`, so behaviour doesn't change. A piece that exactly fills its size gets zero spaces, as before. The `New String` call uses `pad` directly. Because the guard returns whenever `pad` is negative, it is never negative at the `New String` call. The error message and the return code of 1 stay the same. A test should pin down three cases: an exact fit, one byte over, and a multibyte piece where the byte count differs from the character count.